The plan map that sits next to a section does not reliably show the drill holes. After pressing the toolbar's zoom-to-holes button, collars can fall outside the control or sit on its very edge. This is worse when the map control is not square or the section is turned by an azimuth. Painting also seems to take its size from the page rather than from the control. I want zoom-to-holes to put every collar visibly inside the map, with a small margin. Wheel panning should move the view without changing the scale, and zoom in and out should visibly change it.

The current plan map test is weak. It builds a 300 by 300 map and presses btnZoom. It then asserts that the viewport equals the holes' ExtendHoles and calls Render with 300, 300 by hand. Its only check on the drawing is that more than 20 dark pixels appear in a band. The wheel and zoom checks compare viewport numbers. So it verifies internal state, never where a collar lands on screen. A square control also hides any mix-up between width and height. That is exactly where the map goes wrong. OnPaint passes the page's widthPix with the control's own Height, and the scale comes from mapZoom instead of the viewport. The view also ignores that the map is turned by the azimuth. StartArea can give a viewport with negative height.

The fix in the map is to render at the control's own Width and Height. The viewport gets inflated to the bounds of the rotated rectangle, and the scale becomes width over the adjusted viewport's width. The viewport is normalised so its height is positive. I could instead keep mapZoom and correct it afterwards. But tying the scale to the viewport actually shown makes zoom and pan predictable. Zoom-to-holes then also calls ZoomOut once, so the outermost collars keep their marks and labels inside. That means the viewport no longer equals ExtendHoles. The test should only require that it contains them.

For the test I want to go through OnPaint the way Windows would, at the control's size. Calling Render directly would skip the path that was broken. I'll use a deliberately tall, narrow map, 250 by 650, so a width/height swap shows up. To find each collar's pixel, I take the first coordinate of each hole from GetCoordinates, with Y negated because north is up on screen. I push it through the map's own transform matrix after painting. Each collar must then lie between 0 and Width minus 6, and between 20 and Height minus 6. The lower bound of 20 matches the band the old test skipped. There must also be a few dark pixels in the 6 by 6 box at the collar, so something is really drawn there.

The wheel and zoom behaviour moves into a separate test, measured in collar pixels as well. One wheel step of -120 should pan by a tenth of the viewport height. In pixels that is about 0.1 times viewport height times 250 over viewport width. The rotation inflation can shrink that, so I take half of it as a lower bound and the control width as an upper one. Panning must not change the screen distance between the first and last collar, to one decimal. ZoomIn must spread them by more than 10 pixels. Two ZoomOut calls must bring them closer than after the pan by more than 10 pixels.

Edge cases: a hole set whose first and last collars coincide would make the span zero. WithHoles probably has separated holes, but that needs a look. Each call to the paint helper makes a new bitmap, so the wheel test disposes the ones it doesn't inspect.